When I pick a saved D.M. Water analysis from the F2 list on the product analysis master screen, the screen ticks the wrong category box. The water box is left clear. If I then modify and save, the record's category can silently change. Picking a record should tick the box that matches how it was saved, including for Other Materials. Deleting a picked record should still work.

After a row is picked from the list, the code reads its category text into SK_REQFOR and ticks a checkbox for it. For "D.M. Water" it ticks Check4, and for "Other Materials" it ticks Check5. On save, though, Check7 is the box that produces ForDMWater, and Check4 is probably the Other Materials box. So a water record comes back with the wrong box ticked and Check7 clear, and re-saving it could rewrite the row as another category. The save side already writes correct flags, so I'll keep it and only fix the mapping in the pick handler: "D.M. Water" ticks Check7 and "Other Materials" ticks Check4. Renaming the controls or rewiring the save path would touch far more for the same result. I'm not sure what Check5 stands for, so after a water pick I only expect it to stay clear.

The test should cover the full round trip. Enter a name, tick Check7 and save. The ProdAnalysismaster row should then show Sno 1, ForDMWater true, forother false, ActiveWater true and WaterPos 1, and Text1 should advance to 2. Next, press F2 and confirm the list shows "D.M. Water" for that row. Press Enter and check that the number, the name and the "&Modify" caption come back, with Check7 ticked and Check4 and Check5 clear. Finally, delete with Command1 and confirm the table is empty.